When a control is snapped into a TextBox or ComboBox with hover colours, moving the mouse off it should bring back the colours it had before, including ones set on it beforehand. Those colours are not kept today. The snapped control should also stay laid out correctly when the host's window handle is created again later, for example after a property change.

The snap logic keeps _backColor and _foreColor as the colours to restore on MouseLeave. Nothing seeds them from the snapped control, so a label with its own BackColor and ForeColor probably gets reset on leave instead of getting its colours back. I want to capture the control's colours at snap time. A colour that only matches its parent's should stay Color.Empty, so the control keeps following the parent and is not frozen to a copy. A control with no Parent keeps its own colours. For a TextBox I capture after tb.Controls.Add, so the parent check compares against the host. A test should snap a Label with Green and Blue using Red and Yellow hover colours, raise OnMouseEnter and then OnMouseLeave, and expect Green and Blue back.

For a TextBox, HandleCreated is only subscribed when no handle exists yet. If a property change recreates the handle, hwnd goes stale and no resize runs. I will always subscribe, and also take the current handle when one exists. In the ComboBox path the handler finds the edit window and reparents the control but never resizes it. It should call callResize after SetParent so the layout matches the new window.